The response wrapper's Item only deserializes a handful of response elements today. The host's record transactions, heading control and finalization, holdings display, long-term locks, cited-record lookups and classification replies cannot be read back, so the client can't act on those operations.

The wrapper class in ConnexionUISchema holds the reply in a single object Item. It carries XmlElement attributes for browseResponse, resetSessionTimerResponse, cancelEditSessionResponse, BadResponse and a few others. The XmlSerializer only maps an element name to a type when an attribute lists it. So a reply element such as recordActionResponse or classifyResponse has no mapping, and it never reaches the caller as a typed object. The new response classes exist and SendRequest on the data side now expects them, but without these mappings that work is useless.

I'll add one XmlElement attribute per new response type to the same Item member, and keep BadResponse last. That follows the existing pattern and avoids separate wrapper fields. Each element name must match the host's tag exactly. A test should round-trip each new element through the envelope and check that Item comes back as the right type, with statusCode and ErrorsList filled in.